The product list form can end up talking to a different database than the one the main MDI window holds, because its data helper, help-tip helper and report viewer take the database name from an ambiguous source. All three should use the main window's database.

In frmProductList's setup, clsEagle, clsMDI and crvReportViewer each get their Database from a bare DATABASE name. I can't be sure from this spot which declaration that name resolves to. It is probably not reliably the value held on mdiBusinessSuite2, which is what the rest of the application treats as the current database. The fix is to qualify the reference as mdiBusinessSuite2.DATABASE in all three places. Spelling out the owner removes the guesswork and matches what I'm doing across the other forms, such as frmCustomerList, frmEmployeeList and frmCompanyList.

SERVER_NAME, USER_ID and PASSWORD stay unqualified here. A few other forms also qualify PASSWORD, so the password reference in this form probably deserves a check too. A test should open the product list after the main window's database is set and confirm that record loading, help tips and a printed report all hit that same database.